The local cache database path is built by gluing the data folder's local path, a hard-coded backslash and the database name together. That breaks when the folder already ends in a separator or the platform uses a different one. The connection string should always point at the correct file.

Today the connection string is built from Resources.CacheDBConnectionString, DataDirectoryUri.LocalPath, a literal backslash and DBName, followed by the max-size part formatted with the en-US LCID. If LocalPath already ends with a separator, which is likely when the settings' FolderPath carries a trailing one as the new tests do, the path gets a doubled separator. On a platform whose separator is not a backslash, the file name gets fused onto the folder name. I will use Path.Combine instead of another hand-rolled trim-and-append. It adds a separator only when one is missing and uses the platform's own separator. DBName is a bare file name, so Path.Combine's habit of discarding the folder for a rooted second argument does not apply.

The culture handling and the max-size suffix stay as they are. The server branch probably needs no change, but I still need to check whether other places also build this path by hand. The tests should create the database in a fresh temp folder whose path ends in a separator. They should check that DatabaseExists is true after Build and that Rebuild starts over. They should also check that DeleteDatabaseFile removes the same file the connection string opened.